Several data providers cap their HQL queries with MySQL-style "limit" text: the newest record for a plan, a page of results, the top N messages. The HQL query language probably does not accept that clause. These queries should return exactly the capped rows they promise.

In this file, two methods build HQL with a trailing "limit 0,1". One is the plan-based lookup, which filters on plan_id and operation_id and orders by record_starttime desc. The other is GetLastLogByStaticsId. Both then take FirstOrDefault of the result. "limit" is MySQL SQL rather than HQL, so the query parser most likely rejects it or mishandles it. The cap should instead use the HQL row-limiting clause: "take 1" here, and "skip … take …" where an offset is needed.

I could drop the clause and rely on FirstOrDefault, but that loads every matching row just to keep one. I could instead set a maximum result count on the query object, but SelectByHQL only accepts a string and parameters, so that would mean widening the helper. Rewriting the text keeps every call site as it is. The same rewrite has to go into the other providers, including the paging case, which becomes "skip {end - pageSize} take {pageSize}". A test should check that each query parses and that the lookup returns the record with the latest start time. With no records it should return null.